Voiding a saved warehouse transfer doesn't work properly today. The transfer form's pre-void validation seems to check stock in the wrong place and refuses the void, so goods moved out of the origin warehouse never come back. A transfer should be voidable when the origin warehouse can take the goods back, and voiding it should restore the origin warehouse's stock to what it was before the transfer.

The test class already covers voiding for other documents, such as vault movements. A test for transfers needs to go through the real form: create a transfer of 3 units of A001 from warehouse 01 to branch 02's warehouse, save it, reload it, validate, then void. The comment says how the stock check should behave. Voiding a transfer puts goods back into the origin warehouse, so any stock check for it should look at that origin warehouse. It should not treat the void like an outgoing movement that needs existing stock. I expect ValidacionesAnularTraslado currently consults a different warehouse, probably the destination or whichever one the form has loaded, and so blocks a legitimate void. I still need to look at how it chooses the warehouse, and whether AnularTraslado applies the return to the same one.

The test should pin down three things. After saving, origin stock from GetArticuloExistenciaPorAlmacen drops by exactly 3. The validation returns "0", meaning no error. After the void, origin stock equals the starting value. Guardar, ValidacionesAnularTraslado and AnularTraslado are called through the existing Llamar helper rather than by making them public. I read the existence through a lambda each time so every assertion sees fresh data from the service.